In the code that places a form in the corner of the screen under the cursor, the local variable is called PriScreen. That name suggests it always holds the primary screen. On multi-monitor setups it actually ends up holding whichever screen the cursor is on. Anyone reading the positioning math later is misled. Renaming it to describe what it really holds, with no change in behaviour, fits the naming cleanup happening elsewhere in the launcher.

The positioning method reads Cursor.Position. It starts a Screen variable at Screen.PrimaryScreen. When Screen.AllScreens has more than one entry, it loops over the screens and replaces that variable with the first one whose bounds contain the cursor, checked with DetectCollisionRectangle. It then sets win.Left and win.Top from that screen's WorkingArea. After that block it sets Left and Top again, this time dividing the working-area right and bottom edges by the DPI scale from g.DpiX and g.DpiY. It subtracts the window size, and for Top also the main window's MinHeight. So after the loop, the variable named PriScreen is simply "the chosen screen". It is primary when there is one monitor, when the cursor is on the primary screen, or when the cursor sits on no screen's bounds.

I'll rename it to screen, the same name the main window's equivalent positioning code already uses. That way the two pieces read alike. I considered adding a separate variable for the primary screen, but nothing else needs it, so one well-named variable is enough.

This is a pure rename. Every use sits inside this method: the declaration, the assignment in the loop, the two assignments inside the multi-screen block and the two DPI-scaled assignments. Nothing outside the method should be affected. I'll leave the existing comments alone; the "scrren" typo can stay. I won't touch the logic either, including the fact that the first, unscaled assignment gets overwritten straight away. A test for this only needs to confirm the form lands in the same place as before on one screen and on two.